This file's using directives have grown into a long list of namespaces it no longer draws on, such as AdministrativeFunctions, ConfiguratorLib, PriceMod, QuoteInformation and the remote pricing services. The list is noisy, hides what the file really depends on, and keeps references to namespaces that are being moved or dropped elsewhere in the solution. The header should import only what the code uses, it must still build, and behaviour must stay the same.

The header of this file imports many ZALDETIA and WeltaRia namespaces: AdministrativeFunctions, CommonUI, ConfiguratorLib, DealerVendorControl, DVTable, ExtraPricing, ManagedAccessories, NewQuoteQuestions, PriceMod, PriceModsDiscounts, ProgrammingPoints, QuoteInformation, ScheduleStatus, SpecialOrderControl, WebCommon.Helpers, WebCommon, Services, Services.RemotePricing, EnumsConstants and WeltaRia.Helpers. There is also a ListBox alias to ZALDETIA.GeneralUI.ListBox. As far as I can tell the file's body uses none of these. The same cleanup is happening in other UI files at this point, with CommonUI and similar namespaces dropped across the board, so this file needs to follow.

I am only deleting directives, not adding new aliases or fully qualifying calls. Where a type really is still used, I keep the directive for its namespace: CommonLibrary, Quotation, GeneralUI, HelperClasses, QuoteManagement, StockUnitConfigurator, User and the WeltaRia ones. The main risk is a name that only resolved through an import I remove, probably an extension method or an enum pulled in from EnumsConstants or Services. Dropping the ListBox alias needs the most care. Without it, any bare ListBox could bind to a different type, or become ambiguous between the System.Windows.Forms type and the one in GeneralUI, which is still imported. I need to check every ListBox use before dropping it.

Two things have to hold afterwards. The project must compile with no new errors or ambiguous-reference warnings, and the forms this file builds must behave as before. No test is needed beyond a clean build and a quick smoke run of those screens.